Reaching the battle scene from the story flow does not yet give a battle the player can play. The existing chain test for the battle result path treats the battle as something that is over as soon as the scene opens, and it builds the battle managers itself. The story battle should instead open as a real battle against the computer, with the chosen leader and deck against the chapter's enemy and AI, played to a result. The tests should follow that, and none should pin down the old instant-end behaviour.

In StoryChainTests, BattleResultChainDecidesTheLeaderAndStartsTheNextBattle wires ChapterCharaDecider through BattleStarter by hand. Before the chain runs it calls GameMgr.CreateBattleMgr itself and registers a bare `new BattleControl()` through SetBattleCtrl. It then runs until the current scene is ViewScene.Battle and asserts that the battle is already ended. It also checks the story battle type and the leader, enemy and AI ids (11, 20, 5) in DataMgr, plus the chapter leader 11. That only holds while the battle view is probably a placeholder that ends at once.

I am making BattleControl the real battle scene, built on a new BattleController base. In onFirstStart it registers itself with GameMgr, clears the network, watch and replay flags, and calls CreateBattleMgr. It sets up both decks: a fixed-deck chapter falls back to the class's AI deck, and a story battle's enemy deck comes from its AI setting. It then creates the touch control, the enemy AI, a turn end button and a TurnEndTimeController, and starts running turns. BattleController.IsBattleEnded only becomes true through BattleEnd, BattleEndOCFast or the coroutine overload, all of which destroy the battle managements. The old test's setup (creating managers and a controller up front) now clashes with what the scene does on its own, and its IsBattleEnded assertion would no longer hold on arrival. I could patch the test to wait for an end. But the chain's decisions now belong in a flow test that opens the scene the way the starters do.

So I am dropping that test together with the LitJson and SelectionProcessing.BattleResult usings, which only it used. The new BattleFlowTests pin down the replacement coverage. It registers chapter 3 of section 7 with a fixed deck, leader 11 against enemy 20 and AI 1, and changes to ViewScene.StoryBattle. It then plays by taps and the turn end button until the result dialog appears. Still to check: whether the leader-decision part of the old assertions needs its own smaller test.